The help/version test drives the version dialog from a timer. If the dialog does not close with its OK button, the timer just force-closes it after a couple of rounds, so the test can hang or pass quietly. The test should fail instead, with a recorded reason, whenever the dialog never opens or stays open after OK. It should share the same dialog-driving and failure-reporting behaviour as the other GUI tests, since they all run together and share global state.

Today `HelpVersionTest` starts a single 300 ms Timer that scans `Application.OpenForms` for a visible `frmRight`. For the first one found on each tick it records `Label1.Text & "|" & Label2.Text`, then clicks `Button1`, or calls `Close()` once `seen.Count > 2`. The timer keeps running through both `MenuItem13_Click` and `ToolBar1_ButtonClick` and is stopped afterwards. A dialog that ignores OK is only closed after several ticks, and an exception in the tick handler goes to the WinForms exception dialog. Nothing turns these cases into a clear test failure.

A shared base class now exists for GUI tests. Its `whenShown` acts once on a matching non-Form1 form. It records a failure and closes modal forms if the form does not open within 20 seconds, if the action throws, or if the form is still visible 20 seconds after the action. `Dispose` asserts that no failure was recorded, and `Application.ThreadException` is hooked to record errors. I'll make `HelpVersionTest` inherit `GuiTest` and drop the local timer. Each `Run` call gets its own `whenShown` registration, because `whenShown` acts only once and each invocation opens its own `frmRight`. The action records the labels and clicks `Button1` only. The close-after-three fallback goes away, because a dialog that stays open should now fail.

The existing assertions still apply: exactly two entries in `seen`, each compared against the assembly version. Because the test only clicks OK, it also checks that OK really closes the dialog. The other GUI test classes (`WriteElmTest`, `HpglTest`) are moved onto the same base in step.